The cross-thread invoke helpers cast each action to Delegate before passing it to the control's Invoke. The cast adds nothing, since the action already converts to a delegate, and it clutters the code. I want the helpers simplified and behaviour unchanged.

Each helper checks target.InvokeRequired. If a call is needed, it forwards the action through target.Invoke. Otherwise it runs the action directly. Writing "action as Delegate" is redundant. An action delegate converts to Delegate implicitly, so without the cast the call still resolves to Invoke with a Delegate, or with a Delegate plus a params array for the one- and two-argument forms. On a framework version that offers an Action-typed Invoke overload, the no-argument call probably binds to that overload instead. It should still marshal and run the same action, but that is worth a quick check. I am not adding new overloads or changing the InvokeRequired branching. This is purely a readability pass, like the redundant parentheses and the clearer lambda parameter name being tidied elsewhere.

The parameters pass through exactly as before, so argument packing into the params array does not change. A test should run each helper from a background thread and from the UI thread. It should assert that the action runs on the control's thread and receives the same values.